Operators set a product's daily reject target by tapping it on the product uptime KPI of the line efficiency screen, just as they set the PPM target. Today only the PPM target is checked end to end: entered on its KPI, shown on the label and saved to the product. Nothing confirms that a reject target entered the same way shows up and is stored against the product. Both targets should be covered, so that a regression in either one is caught before it reaches the line.

The existing scenario in LineEfficiencyTests loads the t_kpi_targets configuration and makes every product type 3. It adds a ProductAdditional row for '1234' and queues keypad answers of "4", "0" and "12". It then checks three things. Tapping lblPPMTarget without a product gives "Please select a product first!". A zero is refused with "PPM Target cannot be Zero or Empty!". The label ends at "12". After the screen closes it reads ProductPPMTarget back from ProductAdditional. The reject target on ucKPIProductUpTime (lblDailyRejectTarget) goes through the same keypad-and-save path but is never exercised, so a broken save of ProductRejectTarget would probably go unnoticed.

I'd rather extend this scenario than write a second one. The product is already selected at that point, and the keypad queue and message catcher are already set up. I queue one more value, "3". Because the keypad is a queue, the reject click has to come after the PPM edits have used up the first three answers. I reach the label through KPI(frm, "m_ucProductUpTime") cast to ucKPIProductUpTime, tap it and expect "3" on the label. The message count after closing stays at 2, which also pins down that a valid reject target raises no prompt. I rename the test to cover both targets.

For the stored values, I read both columns in one query with CONCAT(ProductPPMTarget, '|', ProductRejectTarget) and compare against "12|3". A mismatch then shows both numbers at once. This relies on the test database supporting CONCAT, which I still need to check. Zero or empty reject targets are left untested here.